The local variables in this formula's Result method have misleading names. lngTemp1 and lngTemp2 are decimals, yet the "lng" prefix suggests a long, and "Temp1/Temp2" says nothing about what they hold. One holds the 1E-6 times O2 correction term, and the other holds the product of the flow, GCV and F-factor inputs. Please rename them so each name matches its type and meaning, and line up with the matching formula class. The calculation, range checks and results must stay exactly as they are.

Result currently declares two decimals, lngTemp1 and lngTemp2. The first holds 0.000001 times 1 / ((20.9 − O2) / 20.9), where O2 comes from mcolInputs[1]. The second holds the product of inputs 2, 3 and 4. The result value is their product. The names fail on both counts: the "lng" prefix implies a long integer, and "Temp" hides which part of the formula each variable carries. The worked-example comment refers to the variables by name, so it has the same problem.

The sibling formula class in this set already computes the same thing. After its own cleanup it uses decO2Term and decInputProduct, and I'm reusing those names here rather than inventing new ones, so anyone comparing the two classes sees the same vocabulary. I'm only renaming locals. I'm not extracting a shared helper, because that would touch more than naming and could change behaviour in subtle ways. The declarations keep their decimal type and default initialisers. The range-check condition, the order of multiplication and the assignment to result.Value stay as they are. I also update the worked-example comment so its numbers refer to the new names: 0.000002 for the O2 term at O2 = 10.45, and 1.8E11 for the product.

Because only names change, the arithmetic is identical. O2 equal to 20.9 still divides by zero and ends in the existing catch. Existing tests should pass unchanged. A test that pins the worked example would be worthwhile: O2 10.45, flow 1000, GCV 20000, F-factor 9000 should give 360000. So would one confirming that O2 = 20.9 still produces the caught error. Nothing outside the method refers to these locals, so no other code should need edits.